Town animals ignore the wander radius set on their CityAnimal component and keep roaming within a small fixed range, apparently 2. Designers expect the value they set to decide how far an animal strays from its center spot, so it should be honoured.

When CityAnimalStateRun.Enter runs, it calls RandomDest(player) to pick the next destination. RandomDest bounds that pick by the state's own RunArea field, not the RunArea on the CityAnimal it was given. Nothing copies the component's value into the state, so every animal wanders inside the state's built-in range. The test comment puts that range at 2. The simplest fix is to copy player.RunArea into the state's RunArea at the start of Enter, before RandomDest runs. That leaves RandomDest and anything else that reads the state's field alone. Reading the component inside RandomDest would also work, but it means touching every place that uses the field. Because the value is copied at each Enter, a RunArea change on the component takes effect on the next Enter, not partway through a run.

The test builds a CityAnimal with an Animation attached, since Enter looks one up, and sets RunArea to 10. It then enters a fresh run state 200 times and tracks the largest distance from CenterPos to DestPos. That distance should go past 2, which proves the component value is used. It should also stay at or below 10. The upper bound assumes RandomDest picks points no farther than RunArea from the center, which I still need to confirm. With 200 random samples, failing to get past 2 is very unlikely.